In the HUD, two banner-ad settings are hardcoded numbers. The pause screen shows its banner at a raw position of 80, and the banner is hidden only for level groups up to 5. Both should come from shared named settings, so the banner position and the level cutoff can be read and tuned in one place rather than by hunting for magic numbers.

Two literals control banner behaviour in the HUD. When the pause screen opens, it calls `LorroFenAdManager.Instance.ShowBanner(80, "pause")`, where 80 probably encodes a bottom position. When play resumes, it hides the banner only if `level.group <= 5`, and the comment says the banner stays up from group 6 onward. The same code already reads `AlneNorAd.PAGE_PAUSE` from `AlneNorAd`, so the position belongs there as `AlneNorAd.BOTTOM`. The group cutoff goes to `GlobalConfig.SHOW_BANNER_LEVEL_GROUP`. Any other code that passes 80 or compares against group 5 should probably use these too, and that still needs a look.

I need to check that `AlneNorAd.BOTTOM` really equals 80. If it does not, the pause banner moves. I also keep the `<=` comparison, so if `SHOW_BANNER_LEVEL_GROUP` is set to 5, behaviour stays the same and the comment still holds. A test should check that the banner is hidden when the group equals the cutoff and kept at cutoff plus one, and that the pause banner still appears at the bottom.